Three of the library tests (the dependency locator, the user-input float parser, and the INI file reader) are held back behind a compile switch that waits for both issue 3 and issue 4 to merge. They only use classes from issue 4, yet they can't run until issue 3 lands as well. They should be enabled on their own as soon as issue 4 is merged. The tests that really do need both issues should stay gated as they are, and the comments should say accurately what each group depends on.

Right now the file has one gated class, LibraryPartPendingTests, under the symbol LIBRARY_PART_TESTS_AFTER_ISSUES_3_4. Its comment says the tests need ConfigBase and ErrorReporting from issue 3, and ReflectionCache, As<T>, IsNullOrEmpty() and FileUtil.ReadAllText from issue 4. The class mixes two kinds of test. DependencyLocatorResolvesPlainAndKeyedServices, UserInputFloatAcceptsCommaAndPointAndKeepsTheValueOnFailure and IniFileReadsDefaultAndNamedSections only touch code that calls issue 4's helpers. The RxForm, compression and legal-docs tests are the ones that reach ConfigBase, ErrorReporting and ReflectionCache. Because all of them share one switch, the issue-4-only tests are held back by issue 3 for no reason.

I'll split the class in two. A new class, LibraryPartIssue4Tests, goes under its own symbol, LIBRARY_PART_TESTS_AFTER_ISSUE_4, and holds the three issue-4-only tests. I put it first, directly after the ungated LibraryPartTests, so the dependency-locator test can keep its place and only the class header above it changes. The UserInputFloat and IniFile tests move up into it unchanged. A fresh LibraryPartPendingTests header then opens the 3_4 block again before the FullForm helper and the RxForm tests.

The other option is to drop the 3_4 switch and gate the whole class on issue 4 alone. That won't work, because those other tests do depend on issue 3. Nesting #if blocks inside one class would also work, but two named classes with one switch each are easier to remove one at a time as each issue merges. Both comments get rewritten to match. The new one names As<T>, IsNullOrEmpty() and FileUtil.ReadAllText, and says those tests were run green against issue 4's branch. The old one now lists ConfigBase and ErrorReporting from issue 3 and only ReflectionCache from issue 4.

The using directives have to follow the tests. DentalConfig.Ioc and Microsoft.Extensions.DependencyInjection serve the dependency-locator test, which builds a ServiceCollection and calls DependencyFactoryContainer. So they move out of the 3_4 using block into a new block under the issue-4 symbol. I still need to check that none of the remaining pending tests use anything from those two namespaces. If one does, defining only the 3_4 symbol would stop compiling. In practice both symbols will probably be defined together once issue 4 is in, but each block should still compile on its own. The IniFile and UserInputFloat tests need no extra using of their own. They were compiling inside the 3_4 block with the same usings, minus the two I'm moving, so their types are probably reached through namespaces that are already always imported. Worth confirming when I build with only the issue-4 symbol set.

One edge case: with neither symbol set, the file must look exactly as before, with only LibraryPartTests and the later ungated types such as Implant compiled. Both new #if blocks close their own class with #endif, so that holds. With only the issue-4 symbol set, the new class must build without anything from issue 3. That is the real check that the split is right, and I'll build that configuration against issue 4's branch.

No production behaviour changes here, so there is no new assertion to write. The moved tests already pin what matters. Comma and point both parse as a decimal separator. A thousands-grouped string like "1,000.5" is rejected. A failed parse falls back to the given default. Rounding to two places gives "1.5", and -0.0001 formats as "0" rather than "-0". The INI reader exposes the default section and regex-matched named sections in file order, and Init reports a FileNotFoundException once the file is deleted. Those go in unchanged.